The controller that maps CSV departments to Net2 departments still talks to its panel through one-off setter and getter methods: setAllNet2DepNames, setAllCsvDepNames, setSelectedNet2DepsByCsvDep and getSelectedNet2DepsByCsvDep. The other panel-backed controllers are moving to a shared property-style surface, and the access-level mapping controller now uses one. The department controller should use that same panel surface, so both mapping screens read alike and the panel's API stays uniform. How it loads, compares and saves the mappings must not change.

Today the department controller pushes the list of Net2 department names into its panel through setAllNet2DepNames and the list of CSV department names through setAllCsvDepNames. On Init it loads the saved mapping from settings with setSelectedNet2DepsByCsvDep. When it checks for changes and when it saves, it reads the current selection back with getSelectedNet2DepsByCsvDep. The access-level controller does the same work, and it now goes through Options, SelectedValues and a read/write ValueMap. So the department controller is the one that still relies on the panel's bespoke methods, which probably go away as the panel is unified.

I map each call one-for-one. The Net2 name list goes to Options, the CSV name list to SelectedValues, and both the initial mapping and the read-back go through ValueMap. I do not add an adapter or keep the old methods around. Matching the access-level controller exactly is the point, and a wrapper would hide that the two panels are now the same shape. The surrounding logic stays as it is: the MustBeConcealed and m_activated guards, the count comparison in the change check, and the loop that builds the saved relation strings.

There is one thing I need to confirm. Init sets ValueMap before the name lists may have arrived, which is the same order the access-level controller notes. The panel probably has to keep that mapping and apply it once Options arrives, and I should check that. A test should set the names and a mapping, then confirm that ValueMap returns it unchanged, that the change check reports false, and that changing one entry makes it report true.